The helper that picks the largest Arial size fitting a box fails at the extremes. An empty text never stops growing the font, and a text too big even at size 1 asks for font size 0, which is invalid. Both cases should return size 1.

Today the loop creates Arial at sizes 1, 2, 3 and so on, measuring each with TextRenderer.MeasureText. It breaks once the width or height reaches the box, then returns one size smaller. The existing comment says the text must fit at size 1, but nothing enforces that. If the box is already reached at size 1, the final step becomes new Font("Arial", 0), which is not a valid font size. An empty text measures as an empty size, so neither comparison is ever true. The loop keeps making ever larger fonts and never ends.

I can treat an empty measurement as a stop condition and clamp the final step so it never drops below 1. I prefer this to a separate string check up front because it catches any text that measures as nothing, and it keeps a single exit from the loop. The comment also needs to say that size 1 is the minimum result. A test should pin down three cases: empty text returns size 1, text that overflows at size 1 returns size 1, and text that first reaches the box at 13 still returns 12.